When a caller links an order to another order by id, it cannot tell whether that other order is already known or whether the link is only queued for later. Callers need that answer at the call site, and they should not have to look the order up a second time to get it.

GetDerivedOrder looks up the id in _orders. If it finds an order, it calls link right away. If not, it files the order and the link callback in _derivedWaiters under that id. It returns void, so the caller cannot learn which of the two happened. A caller that wants to act on the known order now would have to repeat the _orders lookup itself. That is duplicate work, and the two lookups could disagree if the order arrives between them.

The simplest fix is to return the derived value the method already holds. That is the order when it is known, and null when only a waiter was queued. The linking behaviour stays the same. I'll update the summary to state the null case. Existing callers that ignore the result still compile. A test should check both outcomes: a known id returns its order and has already run link, and an unknown id returns null and queues the waiter.